The main-window tests can only start the program as a separate process and read its log. Anything that runs inside the window itself cannot be tested that way: loading the form, the tray menu, and the message boxes and input prompts it shows. In a test those dialogs block the thread and wait for a click that never comes. Looking up private members by name also fails for fields the form declares WithEvents, such as its auto-login timer. The test helpers need to handle both cases so that the window's behaviour can be checked in-process.

Right now GetField calls GetType().GetField(name, …) with instance, public and non-public flags and then calls GetValue on the result. For a field declared WithEvents, VB keeps the backing field under an underscore prefix and exposes the plain name as a property. The lookup therefore returns Nothing and GetValue throws. The new tests need to stop timerAutoLogin after the window is shown, so that lookup has to work. I'll keep one helper: try the plain name first and fall back to "_" & name. Every existing caller keeps its behaviour, and no test has to know how the field was declared. SetField still looks the field up directly and probably needs the same fallback eventually. No test needs that yet.

The second need is dialogs. Load, the tray items and closing the window can open MsgBox or InputBox, and those run a modal loop on the test thread. A Windows.Forms Timer is the right tool here, because it ticks inside any message loop on its thread, including a modal one. A background thread would have to marshal its clicks back onto the UI thread. I'll write a small disposable watcher. It starts the timer in its constructor and stops it in Dispose, so a test can wrap the action in Using.

On each tick it goes over a copy of Application.OpenForms and skips any form that is not modal. A message box is recognised by a private msgbox_text field. That field name is probably specific to the WinForms implementation these tests run under and needs a check there. The watcher records the box's caption and text and sets DialogResult to the chosen Answer, which defaults to Yes. An input box is taken to be a form whose exact type is Form and which holds a TextBox. Checking the exact type keeps the program's own dialog subclasses from matching. The watcher records the labels, types in Input and clicks the button whose text is "OK". If that button has different text, First throws, which is better than hanging. AllText joins the recorded texts so that assertions stay short.

Tests should pin down that timerAutoLogin can be read through GetField and that its Interval is 60000. They should also check that a dialog raised during a tray action is answered and its text captured.